When several web service calls come in at once, for example many ValidaUsuario requests together, some of them fail. They fail because each one writes to the same daily log file. Concurrent requests should all succeed, and every log line should still get written.

GeraLog builds a file name from today's date, creates the log directory if it is missing, and opens a FileStream with FileMode.Append on that file. That constructor shares the file for reading only, so while one request holds the file open, any other request that tries to open it gets an IOException. The exception probably escapes into the web method, so ValidaUsuario fails even though the credentials are fine. I'll serialize the open, write and close inside a lock on a private static readonly object. The lock has to be static because each request probably gets its own service instance. I could pass FileShare instead, but then concurrent appends could interleave, so one lock inside the process is simpler. Other processes writing the same file are not covered by this lock. The directory check stays outside the lock, which is fine because CreateDirectory tolerates the directory already existing.

The test should start 20 ValidaUsuario calls with the valid user at once, on LongRunning tasks so they really run in parallel. It should then assert that every result reports Valido as "1", which proves that no call failed on the log file.